The Special Price Master screen does not work end to end yet. A user should be able to pick a location, a customer and a doctor, enter a validity period and prices per product, and save the list. They should then be able to find that list again, open it from the results and change a price. Saving over a list must replace its rows, not duplicate them. Finding by doctor does not match the saved lists. Missing prices and a missing customer must be refused with clear messages. None of this is covered by tests, so it can break without anyone noticing.

The special price form already carries the save, find and list-opening logic. Its find filter takes the doctor id from `cmbDoctorName.SelectedItem.col3`, while the customer id comes from `cmbInstName.SelectedItem.col3`. The doctor combo probably holds its id in a different column from the customer combo, so a find that names a doctor filters on the wrong value and probably returns nothing. I am changing that read to `col2`. The business side behind the form, meaning the product list, the lookup of lists whose dates overlap the period, and the save, also has to be there. In the lookup, dates come back as dd/MM/yyyy text, because that is how the form shows and filters them.

The bug sits in how the form wires its combos to the query, so I want the tests to drive the form itself and not only call the service layer. Checking the queries on their own would not have caught a wrong combo column. Each test therefore logs in, seeds the products, and inserts one customer account (LTC01) and one doctor institution (LTD01). It then opens the form with the special price menu item and picks HEAD OFFICE as the plant.

Some of the form's behaviour hangs on events that a headless test never fires. The plant combo does its work in `OnValidated`, so a small helper calls that protected method through reflection, as a focus move would. Opening a found list is a double click on the result grid, and the form probably decides which row was hit from the mouse-down position. The second helper sets Row and Col and sends `OnMouseDown` a few pixels inside the cell. It turns the grid's twip coordinates into pixels by dividing by 15, then raises the grid's own `OnDoubleClick`. A third helper puts a product and a price on a grid row the way the row editors do: it grows the grid if needed, sets the row, picks the product in `cmbProd_name` and types into `txtInstPrice`.

The main test saves two products for the customer and doctor under reference Q-17 with a 30-day period. It expects the message "Special Prices Saved Successfully for 2 product(s).". It then checks the stored rows for price, customer id, doctor id and reference. Next it searches again by plant, customer and doctor, and this is the step the `col2` fix matters for. It expects one list row carrying Q-17 in column 8. Opening that row should load two product rows, sorted by name, so AMOXYCILLIN comes first with the price shown as 8.00. The test edits that price to 7.25 and saves. The table must still hold exactly two rows, with LT002 at 7.25, which pins down that a save replaces the list's earlier rows and does not append to them.

The second test covers refusal and the order of checks. With no customer picked and an empty price, saving must first report the missing price with the product name, row 1 and the Price column. Once a price is filled in, it must then say "Please select Customer Name". Nothing may reach the price table.

Edge cases I am keeping in mind: the overlap test is inclusive at both ends, and the form's date range has to reach the saved list. When no customer or doctor is picked the filter falls back to any. Team-wise filtering only applies when that setting is TRUE. A list loaded for editing has to remember which product each row came with, or else changing a product on a row would leave the old row behind.